GetDatensetAusLine throws an IndexOutOfRangeException when the two marker bytes would begin at the last byte of the block. It also throws when a record has no closing 0x09 before the buffer ends. Truncated or malformed input should return what could be read instead of crashing.

GetDatensetAusLine scans Datenblock for KennungByte_1 followed by KenungByte_2. On a match it copies bytes into a MemoryStream until it hits 0x09. The outer loop runs i up to Datenblock.Length - 1 and reads Datenblock[i + 1]. So when the last byte equals KennungByte_1, it indexes one past the end. The inner do-while advances j and reads Datenblock[j] with no bound, so a record missing its 0x09 terminator runs off the array.

I'll stop the outer loop one element earlier, so i + 1 is always valid. I'll also make the do-while continue only while j + 1 < Datenblock.Length. On truncated data the method then returns the partial stream, including the last byte read, rather than throwing. Throwing or returning an empty stream would be the other options, but callers probably prefer the partial data; that is worth checking at the call sites.

Tests should cover:
- a marker at the final byte
- a record without a terminator, which should return the bytes up to the end
- a normal terminated record, which should behave as before